When the service checks whether Vantage is installed for the impersonated user, a failure while reading the current identity or logging the user SID escapes the existing error handling. The check should handle such failures like package lookup failures instead of breaking. Unused usings should also be cleaned up.

Inside the `ImpersonateHelper` block, the code reads `WindowsIdentity.GetCurrent().User?.ToString()` and writes the SID to `LogUtil.Logger.Trace` before the `try` starts. Only `PackageManager().FindPackagesForUser(sid)` and the building of `_vantageInstalledState` are covered. Under impersonation, getting the current identity can probably throw, for example when the impersonation token is in a bad state. Such an exception skips the handler that was meant for this check. The simplest fix is to move the SID lookup and the trace call inside the existing `try`, so the current catch path handles them too. Adding a second try/catch around those two lines would only duplicate the handling.

`sid` is used only inside the `try`, so its scope does not matter. I also need to confirm that the catch still sets a sensible fallback for `_vantageInstalledState`. In the same pass I am removing the using directives for `Common.Model.Activity` and `Common.Properties` here, and unused usings or aliases in nearby files. Each removal needs a build to confirm nothing depended on it. A test should make the identity lookup throw and check that the installed-state check completes through the fallback path.